Several spots in the nightclub script wrap the player character in explicit casts to Entity before reading RightVector, UpVector, Position and ForwardVector. This happens where a drink is tossed after the beer and whiskey animations, and in the GoTo calls when the player enters or leaves the nightclub. The casts add noise and make these lines hard to read. They should read naturally off the player character, with exactly the same behaviour: same force direction, same walk target two units ahead.

When a beer or whiskey is finished, the code detaches the bottle and applies a force built from the character's right vector scaled by -5 plus its up vector scaled by 2. Entering and leaving the nightclub both send the character to a point two units along its forward vector from its position. In every case Game.Player.Character is first cast to Entity before these members are read. Game.Player.Character is probably a Ped, and Ped probably derives from Entity, so the cast should add nothing. The vectors are inherited members, and plain member access reaches them directly. The parentheses only make the expressions harder to scan.

I'll drop the casts and read the members straight off Game.Player.Character. I won't introduce a local like a `player` variable, even though the repeated Game.Player.Character suggests one. That would touch more lines than the readability fix needs, and it could go stale across the Wait calls if the player ped changes. One thing still needs a look before I rely on this: whether Ped declares its own Position, ForwardVector, RightVector or UpVector with `new`. If it does, dropping the cast would change which member is bound. The casts may exist for exactly that reason, so I'll check the declarations.

If those members resolve to the same Entity properties, nothing else has to change. The file should compile with identical semantics. A manual check is enough: drink a beer and a whiskey and confirm the bottle is still flung to the player's left and slightly up. Then walk into and out of the club and confirm the character still steps forward after the fade.